The built level scene's UI has no button for leaving the level's game for quick match. The online test has to call GameManager.ExitGame directly, so the real UI path is never exercised. Players need a visible "Quick match" button that leaves the game, hides on pause like the other gameplay buttons, and can be clicked in tests.

LevelScene builds the gameplay UI in code: Shoot, Grenade and Pause buttons via Btn, then assigns them to gm.DesactivateOnPause so they disappear while paused. Nothing in the scene calls gm.ExitGame. So the online test calls Gm.ExitGame() itself and then runs the engine for a moment before typing into the quick-match nickname field. That skips the button a player would actually use. I'll add a "Quick match" button next to Pause, wired to gm.ExitGame. Keeping it in the same place as the other buttons means the test helper can find it by name.

The button also goes into DesactivateOnPause. It is gameplay chrome like Pause, and it shouldn't sit on top of the pause menu. ExitGame leads into the quick-match group, which has its own Nickname field and Play button. The test should click "Quick match", run 0.1s, then check that typing into "Quick match/Nickname" and clicking Play still reaches a networked game where Me.photonView.isMine is true.